The camera controller in the CameraTest namespace has a misspelled state method, PanningZoomingUpdte. It is the panning/zooming state delegate and gets compared against m_StateUpdate all through the input handling. The typo makes the code harder to search and read.

A local in the pan-movement code is also misleading. It is called deltaPosition, but it holds a full candidate position that is only used to test the limits.

Please fix both names so the code reads correctly. Camera behaviour must stay exactly the same, including the lock, pan, pinch and wheel handling. This goes with similar typo cleanups elsewhere in the project.

The controller is a small state machine. m_StateUpdate holds a method reference, either IdleUpdate, LockUpdate or PanningZoomingUpdte. Every input path decides what to do by comparing that delegate against the method group. The StartPan/StopPan/StartZoom/StopZoom actions, the pinch handler, the pan-begin handler and OnMouseWheel all compare against or assign PanningZoomingUpdte. The method itself only sets the public __STATE__ field to "PanningZooming". The misspelling is cosmetic, but it shows up at every one of those sites. A reader searching for "PanningZoomingUpdate" would miss all of them.

I am renaming the method to PanningZoomingUpdate. Every reference has to change at the same moment, or the file stops compiling. These are the comparison and the assignment in StartPan, the check in StopPan, the same two sites in StartZoom plus StopZoom's check, the pinch guard, the idle-to-panning assignment and guard in the pan-begin path, and the mouse wheel guard. The method is private by default in C# here, so nothing outside the class should name it. It is still worth checking that nothing refers to it by string, such as a reflection call or a SendMessage. Delegate equality is by method identity, so the comparisons behave the same after the rename. The "PanningZooming" string in __STATE__ stays as it is, so anything reading that field sees no difference.

The second rename is in the movement step. deltaPosition is built from localPosition plus vector3Right * movementX plus vector3Up * movementY. That makes it an absolute candidate position, not a delta. The nearby comment already calls it the candidate position used only to test the limits, and says the stored position is changed later from deltaMovement. Keeping "delta" in the name invites confusion with deltaMovement. So I am calling it candidatePosition. Its only use is the CalculateLimits(…, m_OrthoSize) call, which gets the new name. The LockUpdate early return after that call stays untouched.

I considered going further, for example converting the delegate state machine to an enum. The comparisons against method groups suggest it. That would change structure and risk behaviour, though, and the request is only about naming. I am keeping it to renames, matching the sibling cleanups in the FX classes: direciton to direction, and m_rendere to m_renderer.

No logic changes, so there are no new edge cases. A test should pin down the state transitions through __STATE__. StartPan or StartZoom from idle should yield "PanningZooming". Stopping both should return to idle. Start actions while locked should leave the state unchanged. The mouse wheel and pinch should be ignored unless the state is panning/zooming. A pan step whose candidate position straddles both soft edges should still lock and skip the move. These tests should pass before and after the renames.